Abandoned cables leave debris in the scene. When a wire cable is dropped because its end can't be laid (on a lamp, on an already-used fuse, on the floor), or an underground cable is ended before any point is laid, the cable's object and its Obi solver stay behind. These orphaned solvers pile up and keep simulating. A cancelled cable should leave nothing behind. A related case also needs to stay right: a minus cable laid from a roof junction to another splitter's exit must take that exit without being counted as a plus roof cable.

When a wire cable is abandoned, WireCablesController clears the starting spot's attachedConnector and then calls Destroy(currentMasterCable). UndergroundCablesController does the same on cancel: it removes _currentCable from _cables, frees the starting spot, and calls Destroy(_currentCable). In Unity, destroying a component removes only that component. The GameObject it sat on survives, along with its siblings, which probably include the Obi solver and rope. So every abandoned cable leaves a live solver in the scene. Nothing fails visibly, which is why this has gone unnoticed.

The fix is to destroy the whole object: currentMasterCable.gameObject and _currentCable.gameObject. Another option is to hunt down the solver and rope separately and destroy each one. That is brittle, because any future sibling component would leak the same way. The master cable owns its object, so tearing down the object matches its lifetime. I still need to check that nothing else on that object is meant to outlive a cancelled cable. I also need to check that no controller keeps a reference to it after currentMasterCable / _currentCable are set to null.

For tests, the wire case already loops over failed lays on lamp, fuse and Rig.Floor. I'll count ObiSolvers before the loop and assert the count is unchanged afterwards. Comparing counts rather than asserting zero matters here, because the earlier fuse-to-inverter cable legitimately keeps its own solver. In the underground test, no other cable exists yet. So after starting at the pole and clicking well above the ground, the cable ends with no point laid and I can assert there are no solvers at all. Then I start again from the same pole, which also checks that cancelling really freed the starting spot.

While covering the solar side, I also want to pin the minus-cable case: a minus cable from roofSpot.conjunction.interiorSpot to an exit spot on a second splitter. The exit should end up takenByAnotherConnector, and roofCables.currentAmount should stay at 1, so the minus cable is not counted as a plus roof cable. If this assertion fails, the counting logic in the solar controller is the next place to look.